Fading a chime in or out writes one shared colour onto both of its sprites, so the front sprite loses its own tint and takes whatever colour that shared value holds. Tapping a chime also destroys it outright, unlike a chime that reaches the end of its life. Each sprite should keep its own colour through fades, and a tapped chime should go away the same way an expiring one does.

Right now FadE_In and FadE_Out set the alpha on the class field C and assign that whole colour to the sprite they were given. C also feeds Background.color in setup, so each fade paints the same RGB onto Front_End and Background, and only the alpha differs over time. The comment even says both sprites share C. The fix is to have each coroutine start from a local copy of its own sprite's colour and change only the alpha. Both coroutines still run with the same timing, so the alphas still move together. I'll reword the comment at the start-up site to match.

OnMouseDown stops all coroutines, adds points, then calls Destroy(gameObject). That skips Die, so any hiding or cleanup Die does at the natural end of life is lost. Calling Die keeps the two paths the same. StopAllCoroutines still runs first, which probably stops a fade from calling Die a second time. Die must work with no coroutines running, and I need to check that. A test should confirm that a tinted front sprite keeps its RGB after fading in and out, and that a tap adds points once and ends up in the same state as an expired chime.